Push notifications are sent from background threads started with new System.Threading.Thread. If something goes wrong inside one of those threads, such as a database or push failure, the exception is not caught. Because it is a raw thread, that can take down the whole WCF service process. Separately, message push notifications carry the wrong identifier in their NotificationID and MessageID data, so the app cannot open the right message when the user taps one. Sending should never crash the service, and both IDs should refer to the actual message.

Both notification paths wrap the thread creation in a try/catch(Exception){}. That only covers starting the thread. The lambda body opens a SqlConnection from Utils.getConnection(CONN_MAIN), reads device rows and builds PushNotification objects, and none of that is guarded. An unhandled exception on a manually created thread ends the process in .NET, so one failed query or malformed row could bring the service down. The smallest fix is to put a try with an empty catch(Exception) around each lambda body, matching the style the outer calls already use. That way a failure only drops that batch of pushes, and the `using` still disposes the connection while the exception unwinds. Logging would be better, but I see no logging pattern in the code around these calls, so I follow the existing swallow convention.

In the second path, notify.Data sets both NotificationID and MessageID to `res`. That variable probably holds an operation result, not the message identifier. The message ID is already available in args, so I read it with jsonObj.jsonObj.getInt(args, "ID") for both keys. I still need to check that callers always put "ID" into args, and what getInt returns when it is missing. A test should check that a push's Data carries the message's ID. It should also check that a thrown database error inside the thread leaves the service running.